Downloading a file through `DownloadFile` is unreliable. The method hands back a task for the transfer but tears down the `WebClient` as soon as it returns, while the download may still be running. The cancellation hookup also stays attached to the caller's token after the download is over, so cancelling that token later still reaches the old client. The web client should live exactly as long as the download, and the token should stop pointing at it once the download ends.

Today `DownloadFile` builds the `WebClient` inside a `using` block and returns `Task.Run(() => webClient.DownloadFileTaskAsync(...))` from inside that block. Returning leaves the block at once, so `Dispose` runs while the transfer may still be in flight. Separately, `cancellationToken.Register(webClient.CancelAsync)` is called and its registration is thrown away. The token keeps a reference to the client, and a later cancel calls `CancelAsync` on a client that is already disposed. I plan to make the method `async` and `await` the `Task.Run` inside the `using`, so disposal waits for the download to finish or fail. I will also put the registration in its own `using` next to the client, so it is removed at the same point. A `ContinueWith` that disposes the client would also work, but `await` is simpler and keeps exceptions flowing naturally.

The signature still returns `Task`, so callers should compile unchanged. One difference is that an exception thrown before the transfer starts, such as a null `session.ClientInfo`, now arrives through the returned task instead of being thrown directly. Callers probably await anyway, but that is worth checking. The user agent, progress reporting, headers and URL building stay as they are.

Tests should pin down three things. A download completes and writes the file. Cancelling during a transfer faults or cancels the task. Cancelling the token after completion does not touch the client.